The shim wedge editor code reads its pending diagnostic result through member names that no longer exist after the diagnostic record types were renamed. The view model should compile again against the new names and keep showing the diagnostic candidate exactly as it does today.

Today `ShimWedgeDisplayedModel` prefers `_shwDiagnostic?.Model` over the cached resolution from `ShimWedgeParameterResolver.TryCached`. The body-matrix call passes `_shwDiagnostic?.Mesh` and `_shwDiagnostic?.Pose` into `ShimWedgeBodyMatrix`. The diagnostic record's members are being renamed to say what they hold. The shim wedge model becomes `Shim`, the mesh becomes `Render`, and `Pose` keeps its name. The same renaming is happening for the stencil, photo plaque and sponge rack records. So this file just has to follow the new names. I won't add compatibility aliases on the record, because that would keep two names for one field.

Behaviour must not change. A diagnostic model still takes priority over the cached one. A null diagnostic still falls through to the cache, or to null when there is no instance. The same mesh and pose values still reach `ShimWedgeBodyMatrix`. The record definition itself probably needs a look to make sure each new name points to the same field as the old one. A test should check that a diagnostic candidate is still the model that gets displayed and that it still drives the body matrix.